The column panel test no longer matches how the panel is built. The back button now lives inside the panel's container, and the test forces the panel's GameObject active by hand, which hides whether normal activation works. Closing the panel should also restore the game's time scale. The test should check all of this.

Right now the test boots the game, grabs `Main.UIManager.columnPanel`, and forces `panel.gameObject.SetActive(true)` before stepping the engine. That probably covers up how the panel really gets activated in normal flow. I want the test to depend on the panel being active because the game made it so, not because the test flipped it on. It also looks up the back button at `backButton` directly under the panel. But the button sits under `container` now, so the lookup has to use `container/backButton`.

After the back click, the test already checks that the container is hidden, the grid has no `ColumnCellView` children, and `mainUIPanel` is active again. Before the click it asserts `Time.timeScale` is 0. Nothing yet confirms the pause is undone, so I'll assert that `Time.timeScale` returns to 1 after closing. That closes the open/close symmetry. The rest of the test stays the same.